Saving a shift with a second break (Break2 set to "-1") is validated incorrectly. A properly ordered second break, such as 16:00 to 16:15, is rejected with a message about Break1 End Time. A second break that starts after the shift has ended is not caught at all. I want the second break checked the way a break should be: its start must fall inside the shift, and its end must not come before its start. Any error message should name Break2 so users know which break to fix.

In the else branch of the validation that runs before the duplicate ShiftName count query, the Break2 checks are wrong in two ways. The range check returns the "between Shift Begin Time and Shift End Time" error only when Break2BeginTime is at or before BeginTime and also before EndTime. That catches early starts but lets a start at or after EndTime through. The ordering check is inverted. It fires when Break2BeginTime is less than or equal to Break2EndTime, so every valid break is rejected. Its message also names Break1, which looks copied from the first break's check.

I'll rewrite the range condition as one test: the break start is out of range if it is at or before BeginTime, or at or after EndTime. The ordering condition fires only when Break2BeginTime is strictly greater than Break2EndTime, and its message names Break2. A break whose start equals its end passes, and a start exactly at either shift boundary fails. Both checks compare times of day, and that breaks down once a shift crosses midnight. So I'll apply them only when BeginTime is before EndTime. For overnight shifts Break2 is then not checked here, and that case probably needs its own handling that I still need to look at.

The test should use a shift with Break2 at "-1". A Break2BeginTime of 19:00 must return the between-shift message. Moving it back to 16:00 with an end of 16:15 must give "Shift Added Successfully." That pins down both the widened range check and the corrected ordering check.